This stub document class in importcore.intern no longer compiles against the document base class. That base class now exposes user data through a different store type and no longer declares several members as overridable. The stub should match the current base contract so the import code builds again.

Right now the stub overrides UserData as a Pool, and it marks RestorePointManager, getDocument(), GetMetadataStoreFactory() and Save(IProgressMonitor) as override. The base class has probably changed: UserData now returns a UserDataStore, and those other four members are probably no longer virtual or abstract there. An override on a member with nothing to override is a compile error. So I change the UserData return type to UserDataStore and drop the override keyword from the other four, leaving them as plain public members. That keeps them available to any caller that uses the concrete type.

I could delete those four members instead. But getDocument() returns this, and other code may still call them on this type. Keeping them is the smaller step. Their bodies stay the same: most still throw NotImplementedException. I still need to check that nothing calls them polymorphically through the base type. If something does, it would now miss these versions without any error. The real check here is that the project compiles.